In the referrals overview, the loop over data.Referrals calls each item "donation", but each item is a referral record. The misleading name makes the mapping into ReferralsOverview harder to read. The loop variable should be named for what it holds, with behaviour unchanged.

Right now ReferralsOverview is cleared, then rebuilt by looping over data.Referrals with a variable called donation. For each item it builds a Referral from CountOfDonations, DonorName and DonorSource. A blank or whitespace-only DonorSource becomes the localized DonorSources_Other string. Because the collection holds referrals and the target type is Referral, the name donation misleads a reader into thinking they are iterating donations. That is the whole problem.

The fix is to rename the variable to referral and update its four uses. Nothing else is touched: the same properties, the same IsNullOrWhiteSpace fallback and the same Clear before the loop, so behaviour cannot change. The name referral does not clash with the Referral type, because C# is case-sensitive. The same kind of naming cleanup is happening in sibling model files, so this keeps the style consistent. No new test is needed; an existing check that a blank source maps to the "other" label still covers this loop.